Two multiplayer bugs in the medical mod need fixing. First, when a client uses Epinephrine on the host's player, the host acts on it twice, because Netcode delivers the copy the host forwards to everyone back to the host. The host then sees the "gave you Epinephrine" tip twice and gets two concussions instead of one. Second, a player killed while on Borrowed Time can still be revived later that day. They should be gone for the day, the same as when Borrowed Time runs out, and no one should be offered a revive for them.

Right now the host receives its own named messages back. That includes the copies it rebroadcasts through Forward on a client's behalf. The receive handlers for use, teammate medication, gone and limp never check who the sender is, so the host applies the same effect a second time. It already acted when it sent or forwarded the message. I'll add an Own(sender) check, true when NM.IsServer and the sender is NM.LocalClientId, and return early at the top of each of those handlers. Deduplicating by payload would also work, but it is fragile. The sender id already says exactly which messages came back to the host.

For Borrowed Time, the KillPlayer postfix only calls Using.DiedMidUse. I'll have it call Revive.MarkGone when the local player dies while BorrowedTime is active. It should skip that when Api.BorrowedTimeRanOut is set, because running out already marks the player gone itself. It also has to keep returning early for non-local or not-dead players.

I want two tests. The first runs as a client: Player2 holds Epinephrine on p1, and the test asserts there is exactly one tip and exactly one Concussion in ConditionManager for p1. The second injects the body, kills p1 with DamagePlayer(100), and then asserts four things: p1 is dead, Revive.IsGone is true, BunkbedController.CanRevive is false, and a client holding Morphine sees no "Revive" tip. Injecting the body again must leave p1 dead.